The cached-assembly and cached-class debug logging in the WeltaRia namespace refers to TTrace without naming its namespace. That reference is ambiguous or fails to resolve, which breaks the build. These trace calls should always resolve to the TraceTool tracing library so the diagnostics compile and reach the expected output.

In this block, when shouldProceed or shouldPrintAssemblies is set, the code reads brandCache.GetAssemblyCacheCount(dllType) and sends a "PKCachedAssemblies:" or "PKCachedClasses:" message through the bare name TTrace.Debug.Send. Inside namespace WeltaRia that name probably collides with another TTrace symbol, or no using directive brings TraceTool into scope. Either way the compiler cannot bind it to the intended tracer.

I could add or adjust a using directive, or a using alias, at the top of the file. That fixes everything in the file at once, but it can bring in new ambiguities with whatever else is named TTrace. Fully qualifying each call as TraceTool.TTrace is explicit and stays local to these lines. The message text and arguments stay the same. Both branches call GetAssemblyCacheCount even though the second one is labelled as classes; that looks odd, but it is outside this fix. Other bare TTrace uses in this file and in other files still need a look. A check is simply that the project builds and these two messages appear in the TraceTool viewer.